In the line study's drawing routine, the variable that holds the saved clipping region is called `r1`. It sits right next to the plot rectangle `r`, which makes it easy to confuse the two. The name should say that this is the old clip being saved and restored. Drawing behaviour must not change.

Right now the routine reads `g.Clip` into `r1`. It then sets a new clip built from the rectangle `r` inside a using block, draws the channel line, assigns `r1` back to `g.Clip`, and disposes `r1`. The comment already says the existing clip is saved and restored. The name `r1`, though, hints that it is a second rectangle alongside `r`. Other locals follow a Hungarian-style "o" prefix, such as `oClip`, `oPen` and `oBoxFont`, so I'll call it `oOldClip` to fit that style and make its role clear.

This is a rename only. The three uses (the read from `g.Clip`, the restore, and the Dispose) all change together. The order stays the same: restore, then dispose. I'm not going to turn this into a using block or move the other disposals, because that would go beyond a naming cleanup. No test changes are needed beyond confirming that the build still compiles and the output looks the same.